The refactor-script smart tag should offer the scripts that fit the kind of entity under the caret. Each menu item should read as the script's own description, or its file name when it has none. Wrong or missing labels make the tag confusing or useless.

Today the tag provider asks the `RefactorScriptManager` for `GetApplicableScripts(newEntity.GetCallerContext())`. It labels each action with `script.GetDescription()`, falling back to the file name of `script.GetPath()`. I want the lookup to key on the entity's kind instead. So I call `FindByKind` with `newEntity.Kind` cast to `LanguageTokenType`. Whether that cast lines up with the manager's kinds for every entity still needs a look. I keep `NullIfEmpty()` so that null alone still means "show no tag". The identical-list check on a new entity then keeps the old tag.

For the label, the script entries expose their full path as `Title`. They are getting a self-description property on `IErrorInfo` that is null when the entry gives none. Every implementer of that interface must supply it. The text becomes that description, else the file name without extension of `Title`.

Tests should pin down three things:
- a kind with no scripts yields no tag;
- a script with a description shows it;
- a script without one shows its bare file name.